The command-item definitions set the input control type through several unrelated names. This module uses `InputControlType.ComboBoxWriteble` and `InputControlType.ComboBoxReadOnly`. Other modules use `cbo`/`txt`, `cxComboType`, `ControlType`, `INPUT_CONTROL_TYPE` and `InputControlTypeListStruct`. The mix makes the definitions hard to read and easy to get wrong. It also leaves the UI to interpret many spellings of what are really two kinds of control.

In the DHCP V4 scope DNS-config command, the fields should use the one shared enumeration the rest of the project is adopting. The free-text fields (target server, target scope, reserved IP address) should be plain text boxes. The code-limited choices (Enable, update, lookup, non dynamic) should be combo boxes.

Right now this module builds seven command items. Target server, target scope and Reserved IP address are set to `InputControlType.ComboBoxWriteble`. Enable, update, lookup and non dynamic are set to `InputControlType.ComboBoxReadOnly`. The comment on Enable says the read-only combo limits the value to the listed codes. Each of those four items also fills `ci1.ComboBoxItems` through `SetComboBoxData`, using `IncrementComboIndex(True, True)` first and then `IncrementComboIndex(False, False)` for every entry. The three "writable combo" fields add no combo items here; they are typed values with AutoQuote. Only target server and target scope carry a shared values group, 9 and 77.

The problem is the vocabulary, not the behaviour of any one field. Sibling modules express the same two ideas with at least half a dozen enum names. The project is converging on `InputControlTypeEnum`, with `TextBox` and `ComboBox` members. That is visible in the NameProtection, Scope_Dump, NAPState and MScope_Set_State modules moving the same way. This module should follow so that every definition reads alike.

The mapping is the real decision. I could try to keep a "writable combo" distinction, but the unified enum offers only `TextBox` and `ComboBox`. The sibling modules map their writable-combo or text variants for server and scope to `TextBox`, so I do the same here. That keeps items sharing groups 9 and 77 consistent across commands. The reserved IP address is free input with no list, so it is a text box too. The read-only combos become `ComboBox`, since their values come only from the listed codes.

Whatever suggestions the shared groups used to offer in a writable combo will probably need checking in the UI code that consumes `SharedValuesGroupIndex`. I should also confirm that `ComboBox` in the shared enum still renders non-editable, which the Enable comment relies on. I leave the `IsRequired`, `AutoQuote`, `SyntaxPosition` and background colour settings as they are.

A test should build this command and assert three things. The three free-text items report `InputControlTypeEnum.TextBox`. The four choice items report `InputControlTypeEnum.ComboBox` and keep their populated `ComboBoxItems`, with the first entries "Update according to client request", "Disable lookups." and "Disable updates" mapping to "0". The required flags stay on target scope, Reserved IP address and Enable only.